The finance workflow for supplier payment requests and per-team accounting cannot reach order detail lines. Today it can only look up an order's insurance lines. It also needs to list every detail of an order, find one detail by its detail code, and record a detail's supplier deduction (refund) amount so it can be reconciled.

Today this order-detail data class offers one query: the insurance lines of an order (PriceName = '保险', IsAvlid = 1), with Amount aliased as TotalAccounts. The new supplier payment-request and team-accounting code needs more than that. It has to read all detail rows of an order, not only valid insurance ones, ordered by DetailId so the output is stable. It has to fetch a single row by OrderDetailCode, since request rows carry a detail code. And it has to persist TotalPocket, the supplier deduction or refund, on that row.

I'll follow the existing pattern: Dapper over DBTools.Open(), one statement per method. The single-row lookup uses QueryFirstOrDefault so a missing code returns null rather than throwing. The update sets only TotalPocket, keyed by DetailId, and returns the affected row count so callers can tell when nothing matched. Tests should check that the list includes non-insurance and invalid rows in DetailId order, that an unknown code gives null, and that the update leaves every other column unchanged.